Calls to supCreateRecordset across the reporting code pass the recordset mode through a mix of loose names: clsForwardOnly in the RREO Anexo 01 class, and TpRs_ForwardReadOnly, supCursorTypeForwardOnly, supORToAbrirSomenteLeitura, TIPO_RS_SOMENTE_LEITURA and Tipo_Somente_Leitura elsewhere. With so many spellings for the same few modes, it is hard to see which cursor a query opens, and easy to pass the wrong value. The RREO Anexo 01 class should name its forward-only mode in the same shared, typed way as the other reports, with no change to the queries or their results.

In the RREO Anexo 01 class, every call to supCreateRecordset passes clsForwardOnly as the recordset-type argument. That covers the revenue totals, the forecast correction, the expense totals, and the intra-budget revenue and expense queries that fill snpReceitaIntra and snpDespesaIntra. Each call then checks for a result of 0 and walks the rows. The queries themselves are fine. The problem is only that the mode is a free-standing name. The same concept shows up under other names in sibling modules, such as TpRs_ForwardReadOnly in RGF Anexo 02 and Tipo_Somente_Leitura in another report.

The project is moving these arguments onto one enumeration, TipoRecordset. The other files switch to TipoRecordset.ForwardOnly, TipoRecordset.SomenteLeitura, and in one form TipoRecordset.CursorTypeForwardOnly. For this class, the natural match is TipoRecordset.ForwardOnly, the member RGF Anexo 02 uses for its own forward-only reads. I am not inventing a class-local constant or keeping clsForwardOnly as an alias, because the goal is to stop each file carrying its own name for a shared idea.

The main risk is value drift. If TipoRecordset.ForwardOnly does not hold the same underlying value that clsForwardOnly did, the cursor type would quietly change, and the loops that rely on reading forward until EOF could behave differently. I still need to check both definitions and the parameter type of supCreateRecordset. That parameter should probably accept the enum without an implicit conversion warning. The overloads that take an explicit recordset, used with snpReceitaIntra and snpDespesaIntra, must accept it too, alongside the calls that read through glbSnapShot. Once nothing else references clsForwardOnly, it can probably go. I should search for other uses before removing it.

No behaviour should change. A useful test runs the annex for a known period, with and without intra-budget data, and compares the totals with a run before the rename. The zeroed-totals path when a query fails should also stay the same. It is also worth confirming that the project builds with strict typing on these calls.